When an update was cut off partway and, at the next start, the app's set-aside copy in staging can't be moved back (for example because a file sits where the app folder should be), the start-up mending logs the error but then forgets the app and clears staging, which deletes that copy. Such an app should stay recorded, and its copy should be kept, so a later start can finish the repair.

In the start-up pass, each app's mending runs inside a try. An IOException or UnauthorizedAccessException is only logged, and the loop goes on. It then works out haveFallback and may remove the app from _registry as lost, or clear a.Previous. After the loop, every folder under each root's .staging is discarded. So a failed move back turns into a forgotten app with its only copy deleted, even though the comment says the next start tries again. To make that comment true, I `continue` after logging so that app skips the lost-app check. I also clear a.Previous only when its tagged folder (Tag(a, a.Previous)) is not still sitting in staging.

For the staging sweep I build a set of tags for every recorded Current and Previous. I compare it case-insensitively, since paths on this platform are. Discard then skips those folders, and everything else is still cleared as before. This probably also covers a version left in staging by an earlier failed start.

The test should pin down three things. A third app has its folder replaced by a file. After start, its tagged copy is the only thing left in .staging. Once the file is removed, the next start brings the app's exe back and leaves .staging empty.